On the final level (Level3_10), losing all lives still brings up the end sequence, as if the game had been completed. A loss there should show the normal failure result straight away, with no stars and the fail buttons. Only a real pass should play the ending before the result.

In ScoreManager, when a box is selected and the level string is "Level3_10", the end parent is spawned whenever theEndSpawned is still false. Nothing checks whether the player actually survived. A run that ends with levelLives at zero therefore gets the ending too, and the failure screen is pushed behind it. The smallest fix is to add LevelManager.levelLives > 0 to that condition, so a loss falls through to the ordinary result path. I prefer that over special-casing the fail path elsewhere. How the result path handles a zero-lives end on other levels probably needs a quick look to confirm it behaves the same here.

The existing end test only covers a pass, so I am widening it to cover both outcomes. It loads Level3_10 with a small cube and rams the player three times. It then checks that theEndParent(Clone) is absent, cubeEndParent(Clone) exists, LevelStars[30] is 0, and both failButtonsLeft and failButtonsRight are turned in. After that it reloads the level and runs the existing pass scenario unchanged.